The event list view crashes when an event id isn't in the player profile's AllEvents. Those unknown events should be skipped quietly. Separately, an inaccessible event can still show the paid join button left over from an earlier refresh. It should show only the unaccessible button.

In the method that builds a widget per event, I look up gameEventData with AllEvents.Find on eventData.EventId. Then I read gameEventData.VisibleSegments for the HasTag check. Find returns null when the id isn't present, so that access throws. Events the player doesn't know about should just produce no widget, the same as events outside the visible segments. So I return early when the lookup is null, before the visibility check. The alternative would be a fallback object with empty segments, but that adds nothing over skipping.

Lower down, the inaccessible branch hides JoinButton and shows UnaccessibleButton. It never touches JoinCostButton, so that button keeps whatever state the last refresh gave it. That can leave a cost button beside the unaccessible one. I also deactivate JoinCostButton in that branch.

Tests should check two things. An unknown event id adds no widget and throws nothing. A widget that goes from a costed state to an inaccessible one ends up with only UnaccessibleButton active.